The account-linking part of GameSparksInitializer (Google Play and VK) still uses the old names for link results, link modes and the lobby connection state. The rest of the project is moving to names that say plainly what happened to the player's account, and it folds the several "no connection" states into one. Until this file follows, the codebase is inconsistent and this partial class probably will not build against the renamed enums. This file should use the current names, with no change to how linking behaves, and it should drop imports that it does not use.

Right now this partial class sets `LinkAccountResponse.Result` to `AccountAlreadyUsed`, `LinkedWithAnotherAccount` or `AccountSuccessfullyLinked`. It branches on `LinkAccountMode.LINK_WITHOUT_REPLACE`, `CONTINUE_WITHOUT_LINK` and `LINK_WITH_REPLACE`. When another Google Play account is already linked, it sets `lobbyNetworkStatus = LobbyNetworkStatus.Offline` before the session shuts down and reconnects. The other partial files of the same class are already moving to different names. They assign `LobbyNetworkStatus.Disconnected` where they used to assign `NotConnected` and `Unavailable`. This file has to line up with them or the class stops compiling.

I map each old name by what the code does at that spot, not by how the words look. In the don't-replace mode, the result for a reply whose UserId differs from `lastUserId` is the case where the player keeps the current profile and the other account is left alone. That becomes `OtherAccountNotReplaced`. The continue-without-link mode hands back the other account, and in the VK path that result is followed by reading login and password. That becomes `ReturnedOtherAccount`. A matching user id becomes `LinkedToCurrentAccount`. The modes become `DontReplaceOther`, `UseOther` and `ReplaceOther`, and `Offline` becomes `Disconnected` in both shutdown paths.

I considered keeping the old members as obsolete aliases next to the new ones. That would leave two spellings of the same outcome in a switch-heavy area, and it defeats the point of the rename. A straight rename across all partials keeps one vocabulary. The compiler flags any call site I miss.

One edge case needs care. The VK branch casts `resp.ScriptData.GetInt("result")` straight to `LinkAccountResponse.Result`. The server therefore depends on the numeric values, not the names. I need to check that the enum definition keeps each member's value and order through the rename. If it doesn't, VK linking would quietly read the wrong outcome. The same check applies to anything that serialises `LobbyNetworkStatus` or `LinkAccountMode` as a number. Collapsing three statuses into `Disconnected` also means any UI that told them apart now gets one state. That is probably intended, but the consumers still need a look.

I am also removing the `Client.Battle.Weapons`, `Client.MainMenu.Hangar`, `Client.MainMenu.Wallet`, `Client.Network.Game.Requests` and `Client.Tutorial` imports. As far as I can tell nothing in this partial uses them. A clean build will confirm that, since a missing type would fail to compile rather than change behaviour. The enum definitions and every other partial that names these members need the same rename. That includes the link-account UI that reads the result, and the matchmaking and stack-status renames that other files are making at the same time.

Tests should pin the mapping, because the logic and comparisons themselves stay as they are. In the don't-replace mode, a matching UserId gives `LinkedToCurrentAccount`. A different UserId gives `OtherAccountNotReplaced`, with the name taken from `DisplayName` and the level defaulting to 1 when the account details have none. The use-other mode always gives `ReturnedOtherAccount`, whichever account the reply names. The replace mode gives `LinkedToCurrentAccount` on matching ids. Otherwise it goes down the disconnect path, where the status ends as `Disconnected`. For VK, each server integer should round-trip to the expected member. The name and login fields should be filled as before, and the existing-account level should stay at -1.